The default ensemble portfolio no longer builds, because it still uses the old names for the k-means start strategies and the old Ward linkage argument. The clustering libraries now call these `Distance`, `Random` and `Hierarchical` start strategies, with a `linkageMethod` argument and `HierarchicalLinkageMethod.Wards`. The default portfolio should compile against those names and produce the same set of candidate solutions for every group count.

For each group count in the fixed list (2 through 10, then 12, 16, 20, 25, 30), the portfolio adds five entries. Three are k-means, one per start strategy: `PlusPlus`, `RandomPartition` and `Sampled`. One is hierarchical with `linkageMethodOverride: HierarchicalLinkageMethod.Ward`. The last is latent class. The clustering APIs have moved to different vocabulary. The new tests set `StartStrategy = KMeansStartStrategy.Distance` and `LinkageMethod = HierarchicalLinkageMethod.Wards`, so this file refers to members and a parameter name that probably no longer exist.

I plan to keep the structure exactly as it is: same loop, same five entries per count, same order. I'll only swap the identifiers. The mapping is `PlusPlus` to `Distance`, `RandomPartition` to `Random`, `Sampled` to `Hierarchical`, and `Ward` to `Wards`, with the named argument becoming `linkageMethod`. I'm inferring the start-strategy pairing from the names, and I still need to check it against the enum definitions so the portfolio doesn't quietly change which starts it tries. I'll also check that the `EnsemblePortfolioEntry` constructor now takes `linkageMethod`, and whether any other callers use `linkageMethodOverride`. The `#pragma warning disable format` block stays. A test should check that each group count produces five entries and that the three k-means entries have distinct start strategies.